The PDRP form tests have a private helper that does the full round-trip check for a form. It renders the form from a stored entity and confirms that the stored value appears. It then validates the model, checks that converting it back gives the same entity, and checks that emptying a required field produces the expected message. We are adding tests for the PIN and PIAF forms and want the same round-trip check there. Right now the only way to get it is to copy the helper. We want one shared check that every form test class can use, so the checks stay identical across suites.

Today `PdrpFormsTests` has a private generic `CheckForm<TForm, TModel, TEntity>`. It builds the model with `toModel` and renders `TForm` through a `RenderFragment`, binding the model to the named parameter. It asserts that `shown` is in the markup and that the validator passes, joining the errors into the failure text. It compares the JSON of the stored entity with the JSON of `toEntity(model)`. If `emptyRequired` is not null, it applies it and asserts that `message` is among the error messages. The helper is private, so it cannot be reached from outside the class. The new PIN/PIAF test class also gets its context from `FormsContext.Create()`, and it needs exactly this check.

I'll move the body into the static `FormsContext` class as an extension method on `BunitContext`. `FormsContext` already builds the context with loose JS interop and the popover provider, so the shared check belongs next to that setup. The new tests can then call `ctx.CheckForm<...>(...)`. I considered a base test class instead. It would force a shared lifetime and context field on every suite, and the extension method avoids that. I'll keep the private method in `PdrpFormsTests` as a thin forwarder with the same signature, so none of the existing PDRP call sites change. I'll add a doc comment on the extension method saying what it checks.

The behaviour must carry over exactly. That includes the early return when `emptyRequired` is null, which lets forms without a required-field case skip that step. It also includes comparing through `JsonConvert.SerializeObject` instead of value equality, because the entities probably don't override `Equals`. The validator is run on the same model instance that is later mutated, so the order stays the same: validate first, then mutate. Any usings that `FormsContext` needs for `IValidator`, `JsonConvert` and `Assert` probably already sit in this file, because the old helper used them, but that still needs a look.

No new assertions are needed. The existing PDRP tests should keep passing unchanged, which shows the forwarder is faithful. The PIN tests, such as the description form, should then exercise the shared check from another class.